Paging in the log viewer goes wrong in two cases. After a different file is opened, a request carried across pages in the old file is still skipped in the new one. And when every look-ahead line after a page belongs to a carried-over request, the next-page button stays hidden, so later lines cannot be reached.

The reset run on load already puts CurrentPage back to 1, sets HasNextPage to false and disposes the reader. It does not clear _logsInPreviosPageList, so IDs carried over from the previous file still filter the next one. That is why a fresh file that reuses request 1001 loses it on page two. Clearing the list in that same reset is the natural fix.

In the read loop, passing MaxReadCount + FLOAT_WINDOW_COUNT just breaks out. If the whole float window was spent on lines of a request carried into the page, nothing sets HasNextPage, and the remaining lines are unreachable. Setting HasNextPage at that break fixes this. Separately, when a line fails to parse exactly at count == MaxReadCount, the catch skips it and does not record the reader position, so I capture _reader.Position there too. The tests should cover both cases: after loading a second file, the next page shows only request 1001 with 1000 ms; and with MaxReadCount at 10000, a Begin line followed by 12000 identical lines leaves next visible, and clicking it shows one child node.